When the sound processors are not in BilateralSync mode, programs are stored under the wrong side. A Left processor's programs go under Right, and any other processor's go under Left. Each processor's programs should be filed under its own side, so that a side's programs are read and changed on the correct device.

Right now GetProgramSideForDevice returns ProgramSide.Both for BilateralSync, which is fine. After that it checks device.Side != Side.Left and returns ProgramSide.Left, so every non-Left device lands on Left and the Left device falls through to Right. The doc comment states this swapped mapping as if it were intended. The condition is simply inverted. I'll test for equality with Side.Left instead. That keeps the two-way split and the Right fall-through, so a device whose Side is Unknown, or anything else that is not Left, now maps to Right.

I'll rewrite the comment to match the new behaviour. I still need to check whether any caller adjusted for the old inversion. A test should cover three cases: a Left device gives Left, a Right device gives Right, and BilateralSync gives Both whatever the side. It's also worth pinning down what happens to an Unknown-side device.